Killing a boss does not end its boss fight. The entity dies and drops its goods, and its quests count the kill, but the fight stays open. Clients are never told that it was defeated. There is also no check that every boss in the boss data has a doodad behind its entity, or that it spawns with a live entity on both the server and the clients. Every boss in the data should spawn properly through the spawn cheat. Killing it should end its fight as a defeat.

When an entity dies, RemoveAndDropGoods in EntityServerManager removes the entity, drops its goods and raises the kill event for quests. Nothing in that path knows about bosses. So when a boss entity is killed, its fight is never closed and no "remove-boss-fight" message goes out. I plan to add one hook right after RemoveEntity: BossServerManager.OnBossEntityKilled(entityId). It should look up any fight whose boss entity has that id, end it as defeated and tell the clients. For ordinary entities it does nothing. I'm putting the hook in the shared death path and not in the damage handler so that every way an entity can die ends the fight, not only direct damage. I'll also update the summary comment on that method to say so. The body of OnBossEntityKilled, and how it marks a fight defeated, still needs writing and checking in BossServerManager.

The test should cover every entry in BossDataBase.DataMap, not just minervas_owl like the existing cheat test. It first loads the doodads through EntityTemplateTests.LoadDoodads. For each boss it asserts that DoodadDatabaseManager.EntitySystems contains the boss's BossEntityBaseId, with the boss id in the failure message. It then spawns the boss with Send_SpawnBossCheat at Ann's position. Bob waits for the fight update that matches that BossId, so updates from earlier bosses don't get in the way. The test checks that the server entity has an EntityWrapper. Then Bob sends an "entity-deal-damage" for the full MaxHealth with NewHealth 0 and a HitInfo of Impact damage. The test expects a RemoveBossFightMessage for that BossFightId with Defeated true.

One thing to watch: Bob, the joining client, is the one dealing the damage. This only works if the server accepts damage from any client in the world. I also need to make sure the fight-removal message reaches every client. Bosses spawn one after another in the same world, so each filter has to match that boss's own fight and not an earlier one.